Several local variables in the reader connector have names that don't match what they hold. That makes the firmware version, RF settings and tag-reading code misleading to anyone maintaining it. The value that sizes the tag array and bounds the loop in both tag-reading routines is named as if it were an antenna number. The firmware version parts are called "version" and "reserve", and the second RF value is called "scantime". Please give these variables names that match their meaning. Nothing about how the reader behaves or what the methods return should change.

The connector talks to the reader through RFID_MarkTraceSDK_NEW, passing locals by ref to collect results. In the firmware version routine, two UInt32 locals named version and reserve are filled by GetFirmwareVersion and joined with a dot into the returned string. The name "reserve" suggests an unused or reserved field, yet it is printed as the part after the dot, so it reads as the minor number. In the RF routine, GetRf fills p_power and a second value named scantime. Only _status is compared against STATUS_OK in the lines I'm working with. In the two tag-reading paths, the timer handler and the on-demand read, Gen2MultiTagIdentify fills antNo. That value then sizes the TagIds array and bounds the loop that marshals each entry out of pTagIds.

The problem is naming. antNo is clearly used as the number of tags found. It is the array length and the loop bound, and the check on tagIDList.Length being nonzero reads as "were any tags found", not anything about an antenna. Anyone reading the loop would wonder why an antenna number controls how many structures are read from the buffer. version and reserve hide that the result is a major.minor pair. scantime is probably not a scan time. The SDK's GetRf call most likely returns the frequency type in that slot, though I still want to confirm this against the SDK declaration before settling on freqType.

I'm choosing to rename only the locals and not touch anything else. The types stay UInt32, the calls stay the same, and so do the string formatting, the array sizing and the loop bounds. That keeps the change safe to review: every use of each variable is within a few lines of its declaration, so a missed occurrence would fail to compile. I could also rename the parameters in the SDK wrapper declarations so the call sites and the P/Invoke signatures agree. That would widen the change into the interop layer, which is best left for a separate look. Adding comments next to the old names would also help, but wrong names with explanatory comments are worse than correct names.

There are no real edge cases, since this changes no behavior. The loop still compares an int index against a UInt32 count exactly as before. The empty case is still handled the same way: a count of zero gives an empty array, the Length check skips processing in the timer path, and the loop does not run in the on-demand path. The firmware string keeps its form of the first value, a dot, then the second value. I only have to be consistent within each method. The timer path and the on-demand path each declare their own tagCount, so the two renames are independent but should use the same name so the paths read alike.

Nothing else in the project should need to change, because these are method-scoped locals. The SDK wrapper's own parameter names may still carry the old misleading terms, and that deserves a look afterwards so the two places don't drift apart.

For tests, the point is that nothing observable moves. The firmware version string should come out identical for a given pair of values. The RF routine should still throw when the status is not STATUS_OK. Both tag-reading paths should produce the same tag list for a given set of identified tags, including when no tags are returned. A build plus a run against a reader or a stubbed SDK covering these cases should be enough.